Invoice lines often carry only a quantity and a unit price, with no discount and no line amount. In that case the line amount should be quantity times price, and the invoice should still validate. No test covers this, so a regression could slip through unnoticed.

The existing tests only check that CheckData rejects invoices whose IVA or total do not match, using the Json helper. Nothing covers the line-level case where LINEAS_DE_FACTURA has an entry with just CANTIDAD and PRECIO. I expect JsonFra to fill in ImporteLinea_dec from quantity times price when no discount or amount is given, but that still needs a look. Since I'm not touching production code, this test pins down current behaviour rather than fixing it. If the test fails, the calculation needs attention.

I write the JSON inline instead of using Json, because Json probably builds a fixed payload without the line shape I need. I mix the types on purpose: CANTIDAD is the bare number 4 and PRECIO is the string "25" with no decimal comma. That way the parsing of both forms is exercised. The totals (100,00 base, 21 %, 21,00 IVA, 121,00 total) are consistent. So the test asserts that CheckData returns true and that the first line's ImporteLinea_dec equals 100m exactly.